The admin console lacks licensing and preferences pages. It shows only the Productivity and About panels, and the About panel shows little more than the console's version number. Product level, licence state, registration and scanner details stay blank.

We need a Licensing panel and a Preferences panel in the console, each saving its settings like the others. The About panel should show the real licence details. The Preferences panel should reflect the installation type and licence status. Licence data that has been entered but not activated should not be lost silently when the console is closed.

Right now the panel setup adds the Productivity panel and then the About box. The About box's refresh action fills its eight slots from a static GetAboutBoxData. That method returns empty strings everywhere except the version, which it takes from the console assembly. Its own summary says this is temporary until the Licensing panel joins. There is no Preferences panel, and the form does not handle closing beyond the OnFormClosed override.

I'll create the Licensing and Preferences controls, call LoadSettings on each, and register them through the existing AddPanel overload. That overload takes a refresh action and a save action, as the About box already does. The other option is to have each control query the installation and licence state itself. I'd rather keep the form as the one place that wires panels to Commons and to each other. That matches how the About box already gets its data.

Order matters. Both the Preferences refresh action and the About data now read m_oLicensing.CurrentLicenseState. So the Licensing control must exist before either of those panels is registered, which puts it right after Productivity. GetAboutBoxData also stops being static because it reads an instance field. It hands off to the licence state's own GetAboutBoxData, passing the installation type and ToolkitManager.CondorSettings, so the form doesn't build the slot array itself.

The Preferences control wants the installation type, whether KC is installed, the OEM flag, the product level, and an evaluation state. The Licensing panel's state is finer-grained than the evaluation state Preferences expects. So I'll add a small private translation that reduces it to licensed, still evaluating, or evaluation over. The in-grace case maps to the unlimited functional time evaluation. Grace expired, licence required and no licence all map to evaluation completed. Everything else counts as licensed. This is only about what the Preferences page displays, and it stays local to the form. Reading the state inside the refresh action, rather than once at setup, means Preferences sees the current licence state each time its refresh runs, even if the Licensing panel changed it.

For closing, I'll override OnFormClosing and cancel when m_oLicensing.AllowLicenseDialogClose() returns false, then call the base method. That lets the Licensing panel ask the user about unactivated data. One thing to check is whether AllowLicenseDialogClose prompts on every call. If the close is cancelled and retried, or the form closes for a reason other than the user, such as a Windows shutdown, the user could be prompted more than once. I'll leave that behaviour to the control. The Licensing control is being adjusted elsewhere too, so its error reporting needs a look to make sure messages still reach the user once.

A test should pin down several things. The evaluation mapping should give the expected result for each licence state, including falling through to licensed for anything unlisted. The About slots should come from the licence state and not be blank. Closing the form should be cancelled exactly when AllowLicenseDialogClose returns false. Creating the panels in this order should not touch m_oLicensing before it is set.